Across the bean classes, a date field given text that is not a date ends up holding 0001-01-01 instead of staying unset. Reading the registration date back throws when it was never set. Unparseable dates should stay unset, and reading an unset date should return no value instead of failing.

In the "data_registrazione" branch of the setter, the result of DateTime.TryParse is ignored. On failure, aux keeps DateTime.MinValue, and that value is assigned to the nullable dataregistrazione. So "abc", or the empty string, becomes a real 0001-01-01 date. The getter reads dataregistrazione.Value without a check, so a date that was never set throws InvalidOperationException. I'll assign the parsed value only when TryParse succeeds and null otherwise. In the getter I'll break early when the field is null, so lret keeps whatever it was initialised to. The other beans handle "data_registrazione", "data_esecuzione", "data_rilascio", "data_scadenza" and the prescription dates the same way, so they need the same treatment, and their comments need rewording.

Tests should check four things. Setting "abc" and then reading gives no date, not "2020"-style output or "0001-01-01". Reading an unset date does not throw. A valid date such as 5 March 2020 comes back as "2020-03-05". Feeding the getter's empty result back into the setter leaves the date null.